The hint flyout that should follow the mouse over the 2D CAD view never appears. Moving the pointer over a CAD2DControl does not retarget or update the flyout, so users get no hover hint in the 2D model space. The hint should show and follow the mouse over whichever 2D CAD view the pointer is on.

The behavior registers a class handler for MouseMoveEvent on every FrameworkElement. It filters on the sender being a CAD2DControl, then sets Flyout.PlacementTarget to that control and prepares the hint. CAD2DControl is a WinForms control, though, not a WPF FrameworkElement, so the sender is never a CAD2DControl. The guard always returns early, and the flyout never gets a target. The WPF element that actually receives the mouse move and sits in the visual tree is the WindowsFormsHost that wraps the control.

I'll filter on the sender being a WindowsFormsHost whose Child is a CAD2DControl, and use the host as the placement target. I still keep the control in _34CADControl for the hint logic further down. Placing a WPF popup on the host is what the popup can actually position against. That needs a using for System.Windows.Forms.Integration, and the comment about what the sender is filtered to has to be updated. Hosts with other WinForms children must still be ignored. The check that retargets only on a change now compares against the host. A test should pin down two things: a mouse move over a hosted CAD2DControl sets PlacementTarget to the host, and a move over a host with a different child leaves the target unchanged.